The maintenance tool can only uninstall Clementine. It cannot install or update it, so setup and upgrades still depend on separate tooling. We want the same executable to also handle install and update: close running Clementine processes, copy files, create shortcuts, and register in the installed-programs list under the same entry that uninstall removes.

Right now UninstallEngine keeps the two registry paths private: the current "Clementine" uninstall key and the legacy Inno `_is1` key. It also keeps StopProcesses private. StopProcesses kills every process returned by Process.GetProcessesByName, along with its whole process tree, and waits up to 5000 ms for each. A new install path needs exactly these pieces. It must stop "Clementine" and "clementinexray" before overwriting files, delete the legacy key, and write the current one. So I'll make the constants and StopProcesses internal, which lets the install engine reuse them instead of duplicating paths that must stay in sync with uninstall.

Widening access exposes a latent hazard. If the maintenance executable is ever run under a process name that matches, or the caller passes its own name, StopProcesses would kill itself, and with entireProcessTree it could also take down its child processes. I'll skip any process whose Id equals Environment.ProcessId. A test should check that calling StopProcesses with the current process's name returns normally and leaves the caller running.